The reservation tests only cover saving a reservation and cancelling it. Two everyday front-desk flows have no coverage. The first is listing a reservation's rooms and checking the guest in from that reservation. The second is the forward room-state views, which show each room of a type as in-house or arranged over the coming days. I want tests that exercise both flows against the running services, so that a regression in reservation check-in or in the forward room-state grid gets caught.

Right now the reservation test class has a `SaveReserve(roomCode)` helper. It saves a state-0 reservation with a single reserved room, and that room is hard-wired to room type "RT01" with a price of 268. The existing tests use it to check cancellation rules, such as "有预订金不能取消！" when a deposit exists. Nothing covers what happens afterwards: the reservation's rooms being listed, the guest arriving, or the forward-looking room-state grids that read reservations and orders together.

The check-in test uses the reservation I already have. I save a reservation on a fresh room and read it back through `UserConnect.SelectDestineRoom`. That lets me assert the reserved room code and the "0" state that the management screen lists. Then I fetch the `TUReserve` through `SearchUReserve` and call `CheckInNew` with `CheckIntype.RESERVESINGLECHECKIN`, passing the reserved room and a walk-in check-in built by the check-in tests' `WalkIn` helper. The test should pin down four things. The response succeeds, and `response.Result` serves as the failure message. The single order number returned equals the reserved room's `_order_no`. The check-in log records business type "Y2-2", which I expect for a reservation check-in. Other check-in tests in the suite expect "Y2-1" for a team check-in, so the two codes stay distinct. Finally, the reserved room's state moves to "2".

The forward room-state test has a harder problem. Its assertions count sellable and reserved rooms per type, so on the shared "RT01" any leftover rooms from other tests would make the numbers unstable. I want a room type that only this test owns. I get a code from `WareHouseConnect.GetSerialNo(Constants.RFX)` and save it through `UpdateorAddRRoomType` with a unique title. That means `SaveReserve` needs an optional type parameter that defaults to "RT01", which keeps the existing callers unchanged. `RoomTests.NewRoom` needs the same optional type. I prefer the default parameter over a second helper because the two would differ by one field.

I create two rooms of that type. I check one in at 300 and reserve the other with `SaveReserve`, which gives it today's in-time. `SelectFwardRoomStates` for tomorrow returns rows where row 0 holds the room codes and row 1 holds the states. I look each room up by position and expect "在住" for the occupied room and "排房" for the arranged one. `GetForwardRoomStateData` for today is laid out differently. Row 0 holds the headers, and room columns are prefixed with "@". In row 2, the two entries after the first two cells should be the sellable and reserved counts, "0" and "1". The per-room cells should read "在住" and "预订且排房". I look columns up by room code rather than by fixed index, because the column order depends on how the service sorts rooms, and I haven't pinned that down.

One edge case worries me. The type title I pass to `GetForwardRoomStateData` is the plain "套房" rather than the unique title. I probably only need the code there to be right, but that is worth confirming against the service. Also, the counts only hold because the type is fresh. If someone reuses the type or adds a third room, the "0"/"1" assertion becomes wrong.